After I upload a new player card photo, the app still shares the old card. Sharing reuses whatever card image is already cached on the phone, so the new upload does not reach anyone until the cache is cleared. Image loading can also keep serving the old full-size card. When downloading or sharing the card fails, nothing happens: the loader disappears with no message, and nothing is logged to say why. Sharing after an upload should always send the current card. A failed download should tell the user what went wrong and be logged. The picked photo and the image streams should also be closed once they have been used.

Today the upload handler picks a photo with CrossMedia.Current.PickPhotoAsync and reads it through file.GetStreamWithImageRotatedForExternalStorage(). It copies the stream into a MemoryStream, then refreshes CardUrl from _userService.GetPersonAsync(). Neither the picked file nor its stream is ever disposed, and a comment admits this. The share path writes the card to the fixed name "ralneliaCard.png" in FileSystem.CacheDirectory. When that file exists, it is shared as is, and a comment says this can share the previous card after an upload. On a cache miss it loads the full-size URL, which is CardUrl with "thumbnail" removed, through FFImageLoading as a PNG stream, and that stream is not disposed either. The share path's catch block only hides the loader.

The cause of the stale card is that nothing invalidates the cached file or the FFImageLoading cache when a new card is uploaded. I could add a freshness check at share time, such as comparing URLs or timestamps. The simpler fix goes at the one place where I know the card changed. Right after CardUrl is refreshed following the upload, I delete the cached "ralneliaCard.png". Then I call CachedImage.InvalidateCache on the full-size URL across all cache types, because the URL may not change even though its content does. File.Delete does not throw if the file is absent, so a first upload is fine. I use CardUrl?.Replace so a null URL does not fail at that point. Whether InvalidateCache accepts a null key still needs a look.

Disposal is a matter of turning the file, the rotated stream, and the PNG stream into using declarations. The share catch should capture the exception, log it through _logService with a parameter naming the method, and show ex.Message in an alert titled "ralneLia Card". The upload handler in the profile page model has the same undisposed file and stream, so it gets the same treatment. Logout should also delete the cached card so the next user does not share it. The profile save catch hides the loader, sets HASUNSAVEDCHANGES back to true, and alerts.

Tests should pin down that logout removes a pre-written "ralneliaCard.png" file. They should also check that after an upload the next share fetches the new image and not the cached one.